This connection object no longer builds against the current core API: the status codes it returns and compares against use `hresult` names the API does not provide under those spellings. Neighbouring code has already moved to the current names (`s_Ok`, `e_Fail`, `e_Abort` and the specific version-failure codes). I want this object back in step with them without changing its behaviour. Serialization, version refusal, placement failure and cancelled editing should each still report the same kind of outcome. Callers and the host need to tell success, malformed data, unsupported data versions and user cancellation apart.

Today the object returns `hresult.Ok` from `OnMcSerialization`, `OnEvent`, placement and editing. Deserialization returns `hresult.BadObject` when any expected key is missing: Major, Minor, the ucs vectors, Insert, param, uidTT, sTTName, GCount or any geomN. It returns `hresult.NewerTFVersion` when `major > _MajorVer`, and `hresult.NewTypeFace` for data older than 2.1, meaning major below 2 or major 2 with minor below 1. Editing returns `hresult.OperationCancelled` when `InitTask` fails or the dialog does not come back with OK. Placement treats any result below `hresult.Ok` as failure, erases the entity and passes that result on. None of these member names match the enum the core API now exposes, so the file is stuck on spellings that are gone.

The other files moving to the same names settle the mapping. Plain success becomes `s_Ok`. Every "a key is missing or the data is malformed" path becomes `e_Fail`, just as the sibling connection class turns its `e_illegal_data` returns into `e_Fail`. User or precondition cancellation becomes `e_Abort`, matching the connections-table check that now returns `e_Abort`.

For the version checks, I don't want to lose the difference between data that is too new and data that is too old. Data from a newer major version gets `SMCERR_FailedToLoadDataVersionNotSupported`, the same code the sibling uses for its newer-minor refusal. Pre-2.1 data, which predates roots, gets `E_SER_DESERIALIZE_VERSION`. Folding both into `e_Fail` would compile, but the host could then no longer explain why a drawing failed to load.

I considered two shortcuts. One is to keep the old names working by adding aliases to the enum. That fights the project-wide move to one naming scheme and leaves two spellings for the same value. The other is to use the `Failure` and `Succeeded` constants on `HResultExtensions`. Those exist for another module's features, and every other caller I'm touching uses the enum members directly, so I'll stay with those.

The one place where the rename is more than cosmetic is the placement check, `result < hresult.s_Ok`. It only works if failure and cancel codes sort below `s_Ok` in the enum's underlying values, and positive informational codes such as `s_False` sort above it. I still need to confirm how the new enum is numbered. If `e_Abort` from `PlaceObject` stopped comparing below `s_Ok`, a cancelled placement would leave a half-placed entity in the drawing. Nothing else in the file should change: the key names, the GCount loop, the early returns and the entity erase stay as they are. Other files in the project probably still use the old spellings and need a search as part of the same effort.

Tests should pin down the following:
- A serialize/deserialize round trip returns `s_Ok` and restores the geometry count.
- Removing any one key makes deserialization return `e_Fail`.
- Major above `_MajorVer` returns the version-not-supported code.
- Major 1, and major 2 with minor 0, return `E_SER_DESERIALIZE_VERSION`, while major 2 with minor 1 loads.
- Cancelling the edit dialog returns `e_Abort`.
- A failed or cancelled placement erases the entity and returns that failure code.